Formatting a double culture-independently with a given number of decimal places should be a single call taking an integer count, with an option for comma thousands grouping. Comparing doubles with a tolerance should not require every caller to repeat the same precision value.

Today `AreEqual` requires an explicit `precision`. The comparison is strict, so a difference exactly equal to precision does not count as equal. I'm giving `precision` a default of 1E-07 rather than adding an overload, because that keeps existing callers compiling unchanged and avoids ambiguous overloads. Callers already compiled still pass their own value. The existing invariant formatter appends `decimalPosition` after "0.", so callers have to build the zero string themselves.

The new formatter takes an int `decimals`, builds "0." or "#,0." followed by that many zeros, and always uses the invariant culture, so the separator is '.' and grouping is ','. The flag name `noInteger` is unclear for what it does, which is turn on grouping. The doc comment has to state that plainly. Edge cases: a negative `decimals` throws from the string constructor. Zero decimals leaves a bare trailing point in the format, and I should check what it prints. A test should pin 1234.567 with 2 decimals and grouping to "1,234.57", the same value without grouping to "1234.57", and the default tolerance on both sides of 1E-07. Other callers probably move to the new helpers.